Many property setters in the Torvoza.Galtenix.Classes code copy `value` into a throwaway local and then assign that local to the backing field. This adds noise and makes simple accessors harder to read. Setters should assign `value` directly, with unchanged behavior.

In this class, the setters for the default position, help text, include option, is-included flag and `Label` all follow the same pattern. Each declares a typed local (`nValue`, `cValue`, `oValue`, `lValue`), sets it from `value`, and then stores it in the field (`nDefaultPosition`, `cHelpText`, `oIncludeOption`, `lIsIncluded`, `cLabel`). The local has the same type as the property, so no conversion or validation happens. It is pure indirection. I will assign `value` straight to each field. I am not switching to auto-properties, because the getters and the named backing fields may be used elsewhere in the class, and keeping the fields avoids touching those paths.

The same cleanup applies across the sibling classes in this namespace. Some of those setters have side effects after the assignment, such as the one that clears the IFC cache. Those side effects must stay intact; only the temporary goes. For tests, a round-trip set and get on each property should return the assigned value, including null strings. The existing behavior should stay identical.